Two problems need fixing. When a marker list is saved, any marker list nested inside it (made with New) is left out of the XML, along with its markers, so that work is lost. The file-open dialog also hands back a file name when the user cancels it. Nested lists should be saved as markerlist elements with their markers, and cancelling the open dialog should give no file name, the same way the save dialog behaves.

In MarkerTreeNodeList.Save, the loop over Nodes skips every child that is not a MarkerTreeNode, so a nested MarkerTreeNodeList never reaches the writer. I'll have each nested list call its own Save, which writes a markerlist element with its name and, through the same loop, its markers and any deeper lists. The check for a MarkerTreeNode that follows still skips the list after it has been saved, so nothing is written twice. A test should save a list that holds a nested list with a marker inside it. It should check that the inner markerlist, with that marker, comes after the outer marker and inside the outer element.

In the file-open helper, the result of ShowDialog is ignored and FileName is always returned. After a cancel, that is the preset name that was passed in. I'll return FileName only on DialogResult.OK and otherwise fall through to the final return of null, as the save dialog already does. Callers probably need a look to make sure they handle null. A test should cancel the dialog and assert that the result is null.